The save-to-file code in PowerSpeech has confusing names. The silence buffer is called `_slient` and the raw wave data read from each segment file is held in a variable called `day`. A reader has to stop and work out what these are. They should be renamed to say what they hold, and nothing should behave differently.

In NextSaveSegment, each temporary segment file is opened and 44 header bytes are skipped. The remainder is read into a byte array named `day` and written to `_spFileStream`. After an English or Chinese segment, when NeedDelay(txt) holds, the zero-filled `_slient` buffer is written `_enDelay` or `_chDelay` times. Its size is 11025*2 shorts. Neither name says what it holds. `_slient` looks like a misspelling of silence, and `day` reads like a date. I'll rename them to `_silence` and `wave_data`. Other files are getting similar clean-ups alongside this one, such as `Sentense` to `Sentence`, `seletor` to `selector` and `easy` to `key_args`.

This is purely a rename. Sizes, the header skip, the delay loops and the recursion stay exactly as they are. `_slient` is a private field, so I need to update every reference to it in this class. There are three uses here: the declaration and the two delay loops. I'll also search the whole class for any other use before building. `day` is local to its block. A compile is the main check. A saved file's bytes should come out identical to before, including the silent padding after each segment that needs a delay.